Several server-to-client message classes (MSGS2C_MSERVERANSWER, MSGS2C_SEAL, MSGS2C_CHARM, MSGS2C_POKEDEX, MSGS2C_ELESKILL) carry redundant byte casts in their constructors. The parameterless constructor casts a literal zero to byte before chaining, and the byte constructor casts a parameter that is already a byte. This noise makes the message code harder to read and hides the real conversions that matter. I want these constructors tidied so they say only what is needed, with no change to the bytes any message produces.

Each of these message classes has two constructors. The parameterless one chains to the byte overload with a zero cast to byte, and the byte overload passes the eLogicCmd value to the MSGLOGIC2C base and stores its argument in msgtype. It casts `type` to byte even though `type` is already declared as byte. Neither cast changes anything at runtime. They are just clutter copied from class to class, and the same pattern probably shows up in the other message files that are part of this cleanup.

I'll drop both casts. A bare `this(0)` still binds to the byte overload, because a constant int literal in range converts implicitly to byte. That only holds while the byte constructor is the only one-argument candidate. If any of these classes also has an int or other numeric overload, the call could bind elsewhere or become ambiguous, so I need to check each class's constructor list before relying on it. Assigning `type` straight to msgtype works whether the field is byte or any wider integer type. I'm keeping the `(byte)eLogicCmd...` casts passed to the base, since an enum-to-byte conversion has to be explicit in C#.

The project compiling is most of the check. Beyond that, a test should build each of these messages with the default constructor and with an explicit type value. It should then confirm that msgtype is 0 in the default case and equals the argument otherwise, and that the serialized bytes match what the classes produced before.